The DetailListingSortByOption member that sorts by document number is being renamed from DocNo to DocumentNo, and FilterType is also being updated. The RequestQuotation listing code still compares against the old DocNo member, so it no longer builds against the updated enum. Every place that sorts by document number needs to use the new member name, and the sort behaviour must stay exactly as it is.

In this file, three spots branch on criteria.SortBy against DetailListingSortByOption.DocNo. One fills row["SortID"] from row["DocNo"] when building sort IDs. The other two set dtMaster.DefaultView.Sort to "DocNo" before falling through to the Date and other options. With the enum member now called DocumentNo, these comparisons point at a name that no longer exists. The fix is to swap the member name in each comparison and leave everything else alone. The string "DocNo" is a DataTable column name, which matches the SQL column A.DocNo, so it must stay unchanged. I won't add an alias member or cast to an int. A plain rename keeps the option's meaning clear, and the other listings in Purchase are being moved to DocumentNo the same way.

Other files need the same treatment. These include the PurchaseOrder, CashPurchase, GoodsReceivedNote, PurchaseInvoice and PurchaseReturn listings, plus another RequestQuotation file. In PurchaseReturn a default oldSortBy field also has to move to DocumentNo. Some of those files also change FilterType comparisons to ByRange, but that doesn't touch this file. The riskiest edge case is persisted or serialized settings that store the enum by name, so those still need a look. A test should check that picking the document-number sort still gives SortID values equal to DocNo and a default view sorted by "DocNo". It should also check that the Date and CreditorCode paths are unaffected.